In UpdateGameStateObject, two local variables have misleading names. The boolean read from the second parameter is called isPrimary, yet the code stores its negation into ViewerState.IsPrimary, so it reads like a bug. The string holding the VR controller's SDK name is called jsonStr, but it holds no JSON. Please rename both so the code says what it does. Behaviour must stay exactly as it is today.

Right now the method casts parameters[1] to bool and stores it in isPrimary. It then sets viewerState.IsPrimary to the negation of that value. Anyone reading this thinks the flag is inverted by mistake. What the parameter really means is that the viewer is independent, and a viewer that is not independent is the primary one. So I'll rename the local to independent. The assignment !independent then reads correctly. The value itself is the parameter's actual meaning, so I'm not changing what gets stored.

Later, in the VRController branch, the code fills jsonStr from GetControllerValue<string>("VRController", "SDKName"). It then writes that string into the SDKName slot of ControllerJSON. The string is an SDK name, not JSON, so sdkName is the right name. These are local renames only. The sdkName variable's declaration, reset to null, try block, IsNullOrEmpty check and assignment all change together. No signature or public member changes, so callers are unaffected. It is still worth checking the other changed files for the same confusing naming of that parameter. No new test is needed to prove logic changes. An existing check, or a quick new one, should confirm two things. First, passing true as parameters[1] still gives IsPrimary == false. Second, an SDK name from the VRController still ends up under "SDKName".